An outside-logic mission objective completes whenever any middle-logic-over event fires, even one that belongs to a different objective or target script. With several such objectives running at once, one finishing marks others complete too. Each objective should complete only when the finish event refers back to the data it handed its own target script at start.

Right now the objective builds a fresh MissionObjectiveEventData from m_data and ConfigNode, passes it straight to m_config.TargetLogic.OnLogicStart, and keeps nothing. OnFinishLogic then calls CompleteMissionObjective(Completed) on any event, and the doc comment says outright that the event data is not compared. Since nothing ties the finish event to this objective, unrelated objectives complete early. I'll store the start event data in a field, m_startEventData, and in OnFinishLogic return early unless the incoming event matches it.

How that match resolves, reference or value equality, depends on how MissionObjectiveEventData is declared, which I still need to check. Either way, the script presumably has to echo back the data it was given. If TargetLogic is null the field is never set, so the guard has to cover that case; I'll reject when m_startEventData.Data is null, though that only holds if MissionObjectiveEventData is a struct, so I must confirm. Tests should show a matching event completes the objective, a foreign event does not, and a missing target never completes.